The calendar scene's setup code carries throwaway locals, one of them misspelled as `calendarr`, and nearby classes have similar clutter such as unused counters and a local that shadows a field. That makes the code harder to read. I want these spots tidied while the calendar and statistics screens behave exactly as they do today.

In the calendar scene, when `GameManager.currentSeason.division.isChampionsLeague()` holds, the code takes the previous season from `GameManager.seasons[GameManager.seasons.Count - 2]`. It stores that season's `getPlayerCalendar(game.playerTeam)` result in `calendar` and loops over it to instantiate item prefabs. It then does the same for the current season through a second local, `calendarr`. Each local is used once, and the doubled "r" exists only to avoid a name clash. Putting the calls straight into the `foreach` headers keeps behaviour the same: `getPlayerCalendar` is still called once per loop, and previous-season items are still added before current-season ones. The Count - 2 indexing stays as it is, along with its comment saying at least two seasons are needed. I could also pull the duplicated prefab-instantiation body into a helper, but that is a larger change than this cleanup needs.

The same sweep covers the other files. In `Season.isNextGameUserTeamGame`, a local named `nextGame` shadows the field it indexes with, so the method can index `calendar` directly. In `Statistics`, `seaons`, `i` and `count` are never read. A quick check should confirm that the calendar lists the same items in the same order, with previous-season items first in a Champions League season.